The layout and rendering code compares characters against bare numbers. It uses 7, 11 and 12 for the format, image and page-break marks, and 0x4E00 for the start of the Chinese range. Other code writes dash and no-break-space literals and a 0.08 margin factor in place. Readers can't tell what these values mean, and they can drift apart between the liner and the renderer. Replace them with readable, shared names so both stay consistent.

Right now BookLiner.GetLines checks currentChar against 7, 11 and 12. Each of these integers means a format change, an image mark or a page break, and the doc comment has to explain what they stand for. PageRenderer repeats the same integer checks for 7 and 11, and both files test for Chinese text with a bare 0x4E00. Loader feeds dash and no-break-space literals and computes the margin with a literal 0.08. Nothing here is broken. The cost is readability, and the risk is that liner and renderer quietly disagree if one side is edited. For the control marks I'll use the C# escapes '\a', '\v' and '\f'. They are exactly chars 7, 11 and 12, and they read as character literals alongside the existing '\t' branch, so no new constants are needed. The Chinese threshold, the dashes, the NBSP and the margin are better as named members such as FontConfig.ChineseRangeStart, BookData.MDASH/NDASH/NBSP and BBook.margin, so every site shares one value.

Behaviour must stay identical. ChineseRangeStart needs to keep the value 0x4E00, since the >= comparison and the branch order stay as they are. BBook.margin must equal 0.08f so the 8% margin example in the comment still holds. The dash and NBSP members should keep the same characters being fed. I'll also update the doc comment and the AddSpaceForImage comment to use the escapes. A test should paginate a fixed text containing each mark and some CJK text, and check that the lines and page flags come out the same as before.